Listing the application files for cases of a given type in state '4' fails: the database rejects the query, so no rows come back. The listing should return every matching application, case and file row joined together, so callers can work with those files.

The query joins [DZSQ_KHD_SHENQINGXX], [DZSQ_KHD_AJ] and [DZSQ_KHD_SQWJ] by SHENQINGBH and ANJUANBH, filtered on @ANJUANLX and ANJUANZT='4'. Its select list ends with "C.* as SQWJ_AJBH". A star cannot take an alias, so Jet probably refuses the statement as a syntax error before any row is read. The intent was probably to tell the file table's ANJUANBH apart from the case table's.

I could list C's columns one by one and alias only ANJUANBH. But the other join queries use plain A.*,B.*, and Jet already reports a column that sits in two tables under its alias-qualified name. The code that fills the model probably reads those names, though I still need to check that. So I will simply drop the alias and keep A.*,B.*,C.*. A test should create an application, a case of that type in state '4' and a file. It should then check that the listing returns the row, with the case and the file each holding the right ANJUANBH and SHENQINGBH.